The confirm address is fixed the first time the class loads, so a later change to the portal location is ignored. Also, the "Bevestigingen" step in the start checklist never shows as done, even after the trial ride has been handled.

CONFIRM_API is a static readonly field built from Wachtwoordportaal.PORTAAL. PORTAAL is now a property that is worked out on every read, from the WwpPortaal setting or from ApiAdres. A readonly field captures that value once, during type initialisation. That can happen before the settings or the licence address are known, and it never follows a later change. Turning CONFIRM_API into a getter that rebuilds the address from PORTAAL on each use fixes this without touching its callers. A method would also work, but every use site would then need editing.

In the start-step switch, StartStap.Bevestigingen has no case, so it falls to default and always reports false. I will mark it done when ProefritToken() is non-empty and ProefritNogTonen() is false. That probably means a trial token exists and nothing is still waiting to be shown. Tests should check that a changed WwpPortaal is reflected in the confirm address. They should also check that the step stays open both without a token and while ProefritNogTonen() is true.